On machines without the ATI driver, the ATI display handler fails to initialise and then crashes with a null reference when it scans for adapters. Its lists can also be left unset. It should simply report no adapters instead. Separately, the native adapter-info buffer leaks whenever the scan skips reading it. This matters because other vendors' hardware must not break the display code.

Right now Initialize builds the NativeModuleLoader first and swallows any exception. If the loader throws, which probably happens when the driver library is absent, then adapterIndices, cardDetails, cardReadings and random are never created. The scan only recreates cardDetails and then calls this.driverApi.GetStopFunction() with driverApi null. I'll create the lists and random before the loader, so they always exist whatever fails afterwards. In the scan, I'll guard the first call with a null check on driverApi. currentErrorCode already starts at -1 and every later step checks it, so with no loader the scan falls through to zero adapters. That avoids scattering a null check before each use. I'll also update the doc comment and the inline comment to say this. cardInfo still comes after the loader, so it stays unset when the loader throws. Callers that read it probably need a look.

The second problem is the adapter-info buffer. It is freed on the path that reads it, but the branch that skips the read leaves it allocated. An else that calls Marshal.FreeCoTaskMem on adapterInfoPtr closes that gap. A test should make the loader throw and check that Initialize leaves isInitialized false, that the scan returns without an exception, and that the card count is zero.